When a shark dies inside a globe and floats up into the end wall, it still costs the player 50 points and a life. Dead fish reaching the end wall likewise score +100. Dead creatures should not trigger any end-wall effect, since they are no longer in play.

Today both SharkScript and FishScript react to any OnTriggerEnter2D with the "EndWall" tag. The code even comments that there is no dead check. The shark path calls endLevel and then applies the 50 point loss and a life loss through the GameManager. The fish path calls endLevel and scores +100. A shark caught in a globe is marked dead, but it still drifts and can touch the wall, so it charges the player for something they already dealt with. I'll add !dead to the tag condition in both scripts. That's simpler than disabling the collider on death, and it keeps the rest of the trigger untouched. Whether other paths should also ignore dead creatures still needs a look.

For a test, I'll move the EndWall above the globe at (-2, 6, 0), seed the random generator, and fire at 1.8s. Then I'll spawn a shark and let it float up. The score should stay at "Score: 100" and m_vie at 10.